When the named process is not the restarter's own child, as on Mono where its parent reaps it, the restarter often reports "Process <pid> did not end." even though the kill worked, and the application is then never started. The wait for the old process should reliably notice its end within five seconds, so the restart goes through.

Right now I call p.Kill() and then a single p.WaitForExit(5000). If that returns false I throw the InternalException "Process <pid> did not end." Under Mono, waiting on a process that is not our child only checks once. So a process that dies a moment after Kill still counts as alive, and we throw even though it has ended. The outcome depends on how fast its real parent reaps it, and that is the race the current test works around by checking only the ending.

My plan is to keep the overall 5000 ms limit and poll instead. I take a deadline from DateTime.Now, call WaitForExit(100) in a loop, sleep 100 ms between tries, and throw the same exception only once the deadline has passed. The same code path stays on every runtime, with no Mono-specific branch. On .NET, where the first call already waits properly, the result is unchanged.

One edge case: the real bound can run a bit past 5000 ms, by up to one wait and one sleep. That is acceptable. The test should start a process under a reaping shell, then assert that the shell exits, that the exit code is 0, and that the application's marker file shows up.